The GeoWorkspace explorer pane does not work as a live view of the workspace. Creating the explorer for the application does not give a tree ready to use: the first population, the tree and context-menu commands, and the listeners for connection and query-folder changes are never set up together. Connecting, disconnecting or deleting a connection, and adding, changing or removing queries and folders, probably leave the tree out of date. Running a spatial model from the explorer has no way to ask the user for parameter values. The explorer should fill itself when created, stay in step with the workspace, and let the hosting view show the parameters dialog.

The view model already has the parts of an explorer. It has command properties such as SelectedItemsCommand and ContextMenuItemClickCommand, handlers for application, connection and query-folder events, RepopulateTreeView, and a refresh path that calls PopulateBranches with AllBranches. What I cannot find is one place, when the explorer is made for an application, that creates _modelObject, _rootNode and _gmTreeviewService, builds the commands, subscribes the handlers and does the first population. Without that, the handlers have no tree to act on, and the view's event routing has no commands to call.

The handlers also do not agree on how they find the workspace branch. The connection handlers and both RepopulateTreeView overloads look for DataSourceBranch. The refresh path looks for GeoWorkspaceNode. The model is switching to mark that branch as GeoWorkspaceBranch. Because every lookup is guarded by the check that the index is at least 0 and below the child count, a mismatch fails quietly: GetNodeIndex finds nothing and the update is skipped. The leaf count has the same problem. It counts CategoryLeaf and QueryLeaf, but AddToMapWindow switches on GeoWorkspaceFeatureClass, and that count sets the progress-bar range. The populate flags are out of line in the same way. I am moving every site to the GeoMedia set: GeoMediaConnections, GeoMediaCategories, GeoMediaQueries and GeoMediaSpatialModels. The default is the union of all four. The narrowing by folder-path prefix stays as it is, but now narrows to the matching single flag. A connection name change repopulates only connections.

I am writing a constructor that takes the application, and not a separate initialize call, so that no explorer can exist half-wired. The constructor hooks the model's message-box event and its new parameters-dialog event, and creates each CommandRelay. The two that act on a selection get CanExecuteOnSelectedNodes or CanExecuteOnSelectedItems. Then it subscribes to the application events for document close and save. The connection and query-folder packages depend on the document, so they are created only when _GMApp.Document casts to a Document. With no document, the explorer still builds a tree and does not throw. The first population follows the refresh path exactly: PopulateBranches with AllBranches, SortChildNodes, then ExplorerTreeViewNodes set to _rootNode.ChildNodes. That last assignment matters because the handlers find an index in _rootNode.ChildNodes and use it on ExplorerTreeViewNodes, which only works while both names point to the same collection.

For spatial models, the model raises ParametersDialogRequested with the parameter names and a ModelParametersValuesViewModel. The view model does not show a window itself. It forwards the request to InvokeParametersDialog, which the view supplies, and returns false when no one has attached. A view model with no view then never runs a model the user did not confirm. I am not letting the model open a dialog directly, because that would pull UI into the model that the message-box event already keeps out.

Other files change with this. The model's branch detection and category-path walk move to GeoWorkspaceBranch. Its re-run selection check moves to GeoWorkspaceSpatialModel. The view's code-behind routes tree and context-menu events to these commands. Dispose probably needs a look so that it drops the subscriptions this constructor now makes.

Tests should pin these points down. Constructing with an application that has no document must give a populated tree without an exception. Constructing with a document must leave the workspace branch findable as GeoWorkspaceBranch. A connect, delete or disconnect event must repopulate that branch with the four GeoMedia flags. The leaf count must include feature-class and query nodes and leave out branches and folders. With no InvokeParametersDialog, the parameters request must return false; with one attached, it must pass through the handler's answer unchanged.